IFields is being cut back so it no longer requires the screen ID or the main Save/Cancel (and, where present, Delete) buttons. Each editor's Fields class must stop tying these members to IFields but keep them as ordinary public properties, so every screen still builds and behaves the same.

Today the VoucherNo editor's Fields class maps AppScreenID (default 347), MainSaveButton and MainCancelButton onto IFields through Implements clauses, next to the three header panel labels. The same pattern repeats across the other editors, some of which also map MainDeleteButton. Once those members leave the interface, an Implements clause that names them stops compiling. So every such clause has to go, in this file and in each sibling Fields class. The header panel label mappings stay as they are.

I am keeping the properties themselves, with the same names, types and default screen IDs, rather than deleting them. Code that works with a concrete Fields instance probably still reads or sets them. Any caller that reaches these members through an IFields reference needs a look and will probably have to use the concrete type. Doc comments elsewhere that still describe the screen ID as exposed through IFields also need checking. A test should confirm that the solution builds, that AppScreenID still defaults to 347 here, and that the header labels still resolve through IFields.